The footer button API misspells "Information" as "Infomation". It shows up in `FooterButton.ButtonInfomation` and `DefaultFooterButton.DefaultInfomation`. Callers have to type the typo, and it makes the code harder to search and read. The public names should be spelled correctly throughout, with no change in behaviour.

`FooterButton` exposes its settings through a get-only `ButtonInfomation` property. `DefaultFooterButton` exposes its default list as `DefaultInfomation`. The page wires `TapUrlLink` and `TapCallbackJS` by casting the sender to `FooterButton` and reading `ButtonInfomation.FooterButtonAction`. The footer contents code reads the same property to check for existing buttons, to route taps by `ActionType`, to skip disabled buttons, and to disable CallbackJS buttons. I am doing a plain rename rather than adding a correctly spelled alias beside the old names. These look like internal app types, an alias would leave two names for the same thing, and the compiler will flag every use I miss.

I rename both properties and update every reference: the two tap handlers here, the footer contents code, and `FooterButton`'s own image-loading methods. I should still search the rest of the project, including XAML bindings and any reflection, for string uses of the old names, since the compiler won't catch those. No behaviour changes. A build plus a quick check that URL-link and callback-JS taps still fire is enough.